Loading and compressing WAV files has several rough edges. A file is held open after a failed or refused load, and read-only files cannot be opened. Non-16-bit files are accepted, and the loader then misreads them. A silent file, or one that normalization would push past the 16-bit range, breaks compression. The most negative sample is encoded wrongly. The preview temp file lands in whatever the current directory is, and a failed save can leave its file locked. Loading should refuse bad input with a clear message, always release files, and leave the window usable.

The open handler builds its FileStream inside the try with the default access, so a read-only WAV fails to open. No path closes that stream when something goes wrong. The refusal for fragments of 64 seconds or more returns early, and its own comment admits this happens before br and fs are closed. Any header exception also jumps to the catch with the stream still open, and the file stays locked until the garbage collector runs. I'll declare fs before the try, open it with FileAccess.Read, and close it in a finally. The finally covers the early return, the exception path and the normal path alike, which a close added next to each exit would not.

The header check validates the RIFF tag, the format and the rate, but it reads wBitsPerSample without checking it. Everything after that treats the samples as shorts, so an 8-bit file would load as garbage. I'll reject anything other than 16 bits with a message in the same style as the others, suffixed "(bits)". The existing refusal test can take an extra bits argument, defaulting to 16, with an 8-bit case that expects that message.

In AnyLin_A, negating a negative input with a short cast has one bad value. For -32768 the result is 32768, which does not fit in a short and wraps back to -32768. The sign flag is set, but inl is still negative, so it falls into the first branch and the shift produces a nonsense byte. Clamping the magnitude to short.MaxValue is enough, since the top A-law segment covers that value anyway.

Compression calls NormalizeArr directly. For an all-zero file the scale factor has no sensible value, and when the level would drive a peak beyond 16 bits the conversion probably overflows. Either way an OverflowException escapes. The wait window probably stays up and leaves the form disabled, and pcmNormalArr keeps a partial result. I'll catch OverflowException around that one call only, so other failures are not hidden. The handler clears pcmNormalArr, dismisses the wait window, shows a message starting "Файл не удалось нормализовать: " and returns before aLawArr is filled. A test with an 8000-sample silent file should check that this is the only message, that both lists are empty and that the form is enabled.

The two save routines, normalized WAV and A-law, also create fs inside the try. I'll hoist it and close it in the catch. The success path probably already closes it. Closing after a failed write can throw again, because buffered data may be flushed to a full disk, so that close has to be swallowed so the wait window still closes and the original message is shown.

The preview writes a relative "aLawFile.tmp", and MainForm_Closing deletes the same relative name. The open dialog can probably move the current directory, so the file may be written in one folder and looked for in another. Both places will combine options.startDir with the name. The playback test then expects the full path in the PlaySound log line. The neighbouring fixes in the other files go in together with this: the burn handler works on a copy of aLawArr, the status poll counts its attempts, and the options reader closes its stream.